The test that resumes a saved local match from the main menu only checks that the same match key comes back. It does not check the current player's wits, so a resumed turn that wrongly grants wits a second time would go unnoticed. Add that check.

Right now the main menu resume test starts a local match and lets it run for 60 frames. It then records the local key, finalizes the game state to disk, relaunches, and resumes. The only things it asserts are that `getLocalKey()` matches and that `TopMenuController.instance` exists. A separate test elsewhere, which went through the loading screen directly, covered the wit count with a fixed value of 4. That test is being dropped, so the rule that a turn which had already started before the save must not give wits again would lose its coverage.

I'll fold the check into the main menu flow. I'll capture the current player's `actionPoints` at the same moment as the key, before the save, and assert it is equal after the resume. Comparing against the captured value avoids hard-coding a number that depends on the map and on how many frames ran. The check should catch both a double grant and any loss of wits across the reload.